The live snapshot write tracking code is hard to read because its locals carry meaningless names such as item, obj, flag, flag2, flag3, value and value2. Anyone checking how a cell write is recorded, which changes trigger a write, or how recorded writes are copied back into the sheet snapshots has to trace every variable by hand. I want these names to say what they hold: the cell key, the current value, which kinds of change were found, the write being committed, and the target snapshot. Behaviour must stay exactly as it is today.

The class has three methods that matter here. Record builds a LiveCellKey from the cell's sheet name, row and column and stores a LiveSnapshotWrite under that key in writes. The write captures whether the cell has a formula, the formula or the value, and the interior colour. The setter method reads the current value into obj. It sets flag when the formula state differs or the value is not equal. It sets flag2 when a colour was given and differs from the interior colour, and flag3 when a publication foreground was worked out and differs from the font colour. If any of the three is set, it calls Remember and applies each change. It then records the cell and returns flag. Commit loops over writes.Values as value and looks up value2 in snapshots. When the row and column fall inside that snapshot's Rows and Columns, it copies the value, formula flag and colour across.

None of this is wrong. The trouble is only that the names hide what the code means. With flag, flag2 and flag3 it is easy to swap which check guards which assignment. It is also hard to see that the return value is the "value changed" result and not "anything changed". In Commit, naming the loop variable value makes lines like value.Value and value2.Values hard to parse. I plan to rename to cellKey, currentValue, valueChanged, colorChanged, fontColorChanged, write and snapshot. Those names match the fields they feed, such as Key and Color, and the sheet-level LiveSheet objects. The same kind of cleanup is being done in the calibration, report summary and workbook loading code, so this keeps the codebase consistent.

I am keeping this to a pure rename, not restructuring. I could, for example, fold the three change checks into a helper. That would mix a behaviour-sensitive refactor with naming work, and the order of calls matters. Remember must run before any mutation and gets the font-changed flag. Record must run whether or not anything changed. So each condition, each comparison, and the out variable used with TryGetValue stay as they are. The bounds checks stay strict less-than against Rows and Columns.

The edge cases to watch are renames that could capture or shadow another name. The method already has parameters named value, formula and color. That is exactly why the old loop variable value in Commit was confusing, though it lived in a different method. I need to make sure none of the new names clashes with a parameter or field in the same scope. Record and the setter each declare their own hasFormula, and that stays as is.

No callers change, because only locals are renamed. A test should pin the behaviour down. The setter should return true only when the value or the formula state changes, not for colour-only changes. Font colour should update only when a foreground is worked out and differs. Commit should skip writes whose row or column is out of range, or whose sheet has no snapshot.